On a case-sensitive file system the till's file listings miss files whose names differ in case from the pattern. A "*.sql" search does not find "Daily.SQL", so backups that Windows would list go missing, for example from the restore screen's list. Pattern matching should ignore case everywhere, as it does on Windows, so that every backup can be found and restored.

Today the helper passes szPattern straight to DirectoryInfo.GetFiles. On Windows that match ignores case. Elsewhere it is case-sensitive, so "*.sql" finds nothing when the backup files end in ".SQL". The sorting by eOrder that follows is fine; only the gathering of files is wrong. I'll keep any folder part of the pattern and ask GetFiles for everything under it with "*". Then I'll filter the names myself by lowercasing both the name part of the pattern and each FileInfo.Name and comparing them with Like. Lowercasing both sides keeps the match case-blind whatever Option Compare is set to.

There are edge cases. "*.*" has to become "*", because Like would otherwise demand a dot, while Windows also lists names that have no extension. Like reads '#' and '[' as special where GetFiles takes them literally. That probably doesn't matter for the patterns the till uses, but it still needs a look. A test should drive the real restore screen after a program backup and check that the backup just made is in its list and restores the PLUs, clerks and condiment keyboards.